The test harness cannot start the program the way a user does. Every test builds the program up itself, so nothing checks that Sub Main, run against the shipped files, brings the program up. That start is exactly what a user meets, and a regression there would go unnoticed. I want tests to be able to launch the program through its real entry point, with the shipped files in place. Afterwards they should drive it as they do today: send input, read output, wait for log lines.

Today the harness runs everything on one shared forms thread. Its Invoke overloads always marshal through s_Invoker, the control that belongs to that thread. That works while the harness creates the main form itself. But modMain.Main probably builds frmMain and runs its own message loop, and that loop blocks the calling thread until the form closes. So I cannot call Main on the shared forms thread. Main needs a thread of its own: STA so WinForms behaves, and background so a test that fails cannot keep the process alive.

Before I start that thread, I clear modMain.frmMain so an old form from an earlier test doesn't satisfy the wait. Then I wait until the new form exists and has a handle. I store it as the harness's main form and record where the output starts, as the other start paths do. I still call EnsureFormsThread, because WaitFor pumps on the shared thread and other helpers may rely on it. InstallShippedFiles runs first, so the program reads the files it ships with.

The main change is in how the harness picks a thread. Controls owned by the Main thread must be touched on that thread. So Invoke should go through a property that returns the main form while its handle exists, and falls back to s_Invoker otherwise. That way the older Start paths behave as before. It also covers the window after the form closes, when its handle is gone and invoking on it would throw.

A test should start via Sub Main and wait for the ICBG registration output with the shipped properties. It should then send an account and wait for the "Now you can place algorithmic orders..." log line. Disposal still needs a look: closing the form must end Main's loop and the thread.